In MachinePlayer's Capture4, the local that holds the result of TokeepPosition() is named as if it were the piece to capture. The captured piece actually comes from positionElement. This misleads anyone reading the capture logic. The name should match what the value is.

Capture4 stores TokeepPosition() in a local called theElementToCapture. It only uses it twice: in the null check alongside positionElement, and as the second argument to move. The piece that actually gets captured is the first child of positionElement, as the existing comment says. So the current name says the opposite of the value's role, and someone tracing why a piece disappears could easily follow the wrong variable. I'll rename it toKeep to match TokeepPosition. I'm not restructuring the method or changing move's signature, because the confusion is purely in naming and a rename keeps the risk minimal.

The rename touches only this local's declaration, the null check and the move call, so nothing outside Capture4 needs to change. I'm applying the same kind of clarifying renames to misleading locals in Player1, Player2 and other MachinePlayer parts. A test should pin down that Capture4 still passes the position's child and the TokeepPosition() result to move in the same order.